Several UI source files in the GarleZa.UI namespace carry using directives for namespaces they no longer reference, and some of these probably do not exist anymore. The project should build cleanly. Each file should import only what it actually uses, so the dependencies stay readable and compiler warnings or errors from stale imports go away.

This file's header imports a long list of namespaces, including GarleZa.Core.Rocket.FairingGeometry, Physics, Stages, Storage, GarleZa.Core.Rules, GarleZa.Engine.Input, GarleZa.HangarUi, GarleZa.UiComponents, GarleZa.GameApp, GarleZa.Engine.Session, GarleZa.InfoModel, GarleZa.Render.Graphics and GarleZa.FrameTheme. I believe the body of the file needs only Maths, Rocket, Blueprint, Decal, Parts, Engine.Audio and GarleZa.UI. Stale imports like these break compilation if the namespaces have been renamed or removed, and they also muddy the real dependency picture. So the fix is to trim the header down to what is actually used, rather than adding placeholder namespaces to satisfy it.

The risk is an extension method or type that is found only through one of the dropped namespaces. I still need to check that the file compiles after the trim. Pruning can also leave a short name such as Decal ambiguous. In other files this is settled with an alias to GarleZa.Core.Rocket.Decal.Decal, so I should check whether this file needs the same alias.

The sibling files get the same cleanup. In one of them, bare AcceptEvent calls become _host.AcceptEvent, which suggests that class is not a Control itself. A clean build is the main check, and the touch input handling there should still be exercised afterwards.